Across the game server code, locals that hold a looked-up service are all named just `service`. This shows up in the encounter and coordination-request preprocessors and in the diplomatic-contract creation check, and the same name is reused for different service types. In longer methods such as the encounter preprocessors, a reader has to scroll back to the declaration to learn which repository `service.TryGetValue` or `service.GenerateGUID` is hitting. I want each such local named after the service it holds, so the code reads clearly and stays easy to grep. Behaviour must not change at all.

Today the encounter-related preprocessors in `GameServer` each fetch a service with `Services.GetService<...>()` and store it in a local called `service`. In `CreateAndInitEncounterPreprocessor` and `CreateEncounterPreprocessor`, that local is the `IGameEntityRepositoryService`. Each method null-checks it and logs a warning if it is missing. It then resolves the attacker, defender and orbit entities through `TryGetValue`, and finally calls `GenerateGUID` when `order.EncounterGUID` is not valid. `CreateCoordinationRequestPreprocessor` uses the same name for the entity repository and always overwrites `order.CoordinationRequestGUID` with a generated GUID. The diplomatic contract check also uses `service`, but there it means `IDiplomaticContractRepositoryService`, which it uses to refuse a second active contract between two empires.

The problem is readability, not correctness. The same bare name means two different repositories within one file. In the encounter preprocessors, the declaration sits well above the `GenerateGUID` call at the end, so a reader loses track of what `service` is. The same pattern appears in other parts of the codebase, such as department agencies, GUI panels and camera controllers, so I am treating this as one naming sweep and doing it consistently.

The convention I'm using is to name the local after the interface without the leading `I`, in camelCase. That gives `gameEntityRepositoryService` and `diplomaticContractRepositoryService`. The name stays derivable from the type, which makes it predictable and grep-friendly. I considered shorter names like `repo` or `entities`. They would be less noisy, but they bring back the ambiguity between the two repository kinds, and they would break from what the sibling files are doing. I also considered leaving the name alone and relying on `var`, but that would hide the type completely, which is worse. Keeping the explicit type declarations as they are is the smallest change.

The care needed is in catching every use within each method's scope, because a missed one won't compile. In the encounter preprocessors that means the null check, the three `TryGetValue` calls and the `GenerateGUID` call. In the coordination request it is the `AssertNotNull` and `GenerateGUID` calls. In the contract check it is the `AssertNotNull` and `TryGetActiveDiplomaticContract` calls. Each of these methods declares its own local, so there is no shadowing to worry about. I should still check that nothing else in these methods already uses a local with one of the new names. The log messages, return values and control flow all stay exactly as they are, including the warning strings and the `Diagnostics.Flags` value of 128.

Nothing outside the file depends on these local names, since they are method-scoped. No call sites, serialization or reflection should be affected. If a method in this file accesses the service through a field rather than a local, I leave that field alone. I am only renaming locals.

There is no new behaviour to test, so the bar is that the project builds and the existing order-processing behaviour is identical. A reasonable regression check would exercise each path. An encounter order with an unknown attacker, defender or orbit GUID should still be rejected. An order with an invalid encounter GUID should still get a freshly generated one. A coordination request should always get a new GUID. Creating a contract while one is already active should still be refused.